The shared scene-building class is split across several files, one per scene, and the game table scene's helpers that build a table's cells and pages and the detail window carry very generic names. Since every scene's helpers share one class, another scene that wants its own table or detail builder would collide with or be confused for the game scene's. Those helpers should have names that clearly tie them to the game scene, with no change to what they build. The comment on the order in which the title tabs wake is also garbled and should read clearly.

SceneTable is a static partial class, and this part builds the game table scene. It adds the UI roots, makes the title tabs, then builds the list window, whose two panels, MyGameTablePanel and SuggestedTablePanel, are each filled by a private static helper called Table. The DetailWindow is filled by a helper called Detail. Because every partial file shares one class scope, these names are visible to every other scene's builder. Another scene that needs a table or detail helper of its own would have to pick an awkward name, or it would overload these and make every call site ambiguous to read. The other files in this change probably add such helpers, which is why this is coming up now.

I am renaming the two helpers so their names carry the scene they belong to. I am not relying on overloading by parameter type. GameTablePanelBase and GameDetailWindow would tell the overloads apart for the compiler, but a reader scanning the class would see several Table methods and have to check signatures to know which one builds what. Distinct names keep each builder's target obvious. The bodies stay as they are, and the call sites in the list and detail setup must move to the new names, both lambdas for the two table panels and the method group passed for DetailWindow. I also need to search the whole partial class for any remaining caller of the old names.

While here, I am rewording the comment above the TitlePanel creation. It should say plainly that the tabs must wake before the list window, because the window's Awake lays them out and Unity sets no Awake order among a scene's objects. The code it describes does not change. The build itself is the main check, since a missed caller fails to compile. Beyond that, a test that builds this scene and confirms both table panels get a PagePanel and the detail window gets its Panel_Btns would show that nothing moved.